The result records produced by the cooking-batch evaluation and the equipment-repair rules use names that differ from the other rule results in the game economy (the market listing admission result, for example). One says "attempted", another "accepted"; costs are called "sunk"; error fields go by different names. This makes consumers translate between vocabularies and invites mistakes, such as reading a lock flag as the state before a repair when it is the state after. The cooking and repair results should use the same shared naming as the other results, with no change to any computed value, error code or message.

Right now `CookingAndRepairRules` builds two result records. `CookingBatchEvaluationResult` is filled with `NormalizedActionCount`, `TotalDrawCount`, `VitalityConsumed`, `TotalHpBonusGranted`, `TotalMpBonusGranted`, `ScrapDishItemGranted`, `BuffIdGranted`, `BuffNameGranted` and `DrawOutcomes`. `EquipmentRepairOutcome` is filled with `WasAttempted`, `IsSuccess`, `OriginalDurability`, `NewMaxDurability`, `OriginalFailCount`, `IsNormalRepairLocked`, `SilverSunk`, `XianyuSunk` and `PearlSunk`. The repair outcome is built in seven places: invalid max durability, already full, normal repair locked, a normal attempt, a pearl level that is too low, a pearl success, and a Xianyu express repair. Every one of them passes named arguments, though the three paths that proceed leave out `ErrorCode` and `ErrorMessage`.

The market valve rules are moving to one vocabulary: `IsAllowed` in place of `Accepted`, and `ErrorCode`/`ErrorMessage` in place of reject fields. The repair outcome already carries `ErrorCode` and `ErrorMessage`, but its gate flag is `WasAttempted`, and its spend fields use "Sunk" where the shared style says "Cost". So I am renaming the record members to match: `IsAllowed`, `RepairSucceeded`, `PreviousDurability`, `DurabilityMax`, `PreviousFailCount`, `IsNormalRepairLockedAfter`, `SilverCost`, `XianyuCost`, `ConsumedPearlCount`. On the cooking side the new names are `ActionCount`, `TotalDraws`, `TotalVitalityCost`, `TotalReserveHpAdded`, `TotalReserveMpAdded`, `TotalScrapDishItemsGranted`, `LatestBuffId`, `LatestBuffNameZh` and `Draws`. Because every construction site uses named arguments, renaming the record parameters breaks each call until it is updated.

I keep named arguments rather than switching to positional ones. Positional arguments would survive a rename, but they make it easy to swap two adjacent ints, such as the silver and xianyu costs, or the previous and new fail counts. Several fields also share a type and a default of 0, so the names are the only real guard.

The semantics have to stay identical, and some new names state them more precisely. `IsNormalRepairLockedAfter` matters most. In the normal-repair branch the value is `willLock`, computed from `newFailCount`. In the other branches it is computed from `currentFailCount`, or set to `true` on the locked path where that count already gives a lock, and the count is unchanged there, so "after" is accurate in every case. `IsAllowed` takes over `WasAttempted` exactly: false on every rejection path, true on the three paths that proceed. A normal repair can be allowed and still fail, which is why `RepairSucceeded` is a separate field. The scrap-dish total is `scrapCount` both as a hit count and as items granted. I leave that as it is, since the goal here is naming only. `DurabilityMax` simply receives `durabilityMax` on every path, which the old `NewMaxDurability` name obscured.

Beyond this file, everything that reads these members has to follow: the record declarations themselves, any service or handler that applies the outcome to inventory or currency, and the tests that assert on the old property names. If these records are serialized to clients or logs, the wire names probably change as well. That needs a look for any client or dashboard contract, and possibly explicit property-name attributes if compatibility is required. The market admission result is being renamed alongside, and other rule results probably are too.

Tests should pin the values, not just compile. Pearl special repair should report `ConsumedPearlCount` of 1, full durability and an unchanged fail count. A pearl level that is too low should report not allowed, zero consumption, the pearl template id and the error code `MK_REPAIR_PEARL_LEVEL_TOO_LOW`. A normal repair that reaches the failure limit should set `IsNormalRepairLockedAfter` true with the silver cost charged. A later normal attempt should return `MK_REPAIR_NORMAL_LOCKED` at zero cost. Xianyu express should succeed regardless of the lock and leave the lock flag unchanged. For cooking, the totals and draw list should match what was computed before.